Issue 15, job 1: when a Lynx finish-camera source is opened, its folder stays empty. The camera expects to find the results script, events, schedule, people and teams files there, so it has nothing to use when laying out the result lines it sends back. The icon for an enabled camera source should write those files into the source's folder. The camera can then send results laid out by the meet's own script, and they should arrive in the right event with the right finish time, for example 49.87 seconds stored as 49870.

Right now iconFatCamera builds a Lynx for the source and attaches the folder watcher to the window, so folder events are handled on the window's thread. Nothing writes the camera's input files. The camera's results script never reaches the folder, and neither do the event, schedule, people or affiliation lists. So the lines the camera sends are not laid out the way the meet parses them. The Lynx object probably already knows how to write each file. I want to call WriteLynxLss, WriteLynxEvt, WriteLynxSch, WriteLynxPpl and WriteLynxAfl right after the Lynx is created in the source setter. That setter is where the source first meets its folder, so a fresh camera icon gets the files at once and doesn't wait for a later edit.

I guard the writes with Lynx.Enabled. A source with no usable folder or port should not try to write anything. Whether Enabled covers a missing or unwritable FilePath still needs a look in the Lynx class. Writing again on every source change is fine, because each file is a full rewrite from the meet. One open question is whether later edits to people or events rewrite these files. That is a separate job, and I'm leaving it for now.

The test has to use the camera the way it really runs. I add a RunDevice helper to DevicesMeet. It runs the Devices stub through AppDomain.ExecuteAssembly with command-line arguments, starting from the test's base directory and going up into stubs/Devices/bin/Debug/net48. This depends on that path existing after a build, which is a known weak spot.

The test creates a meet with event 12, "Varsity Boys 400 Meter Dash", a temp folder and a free port. It builds the icon for a Lynx source and checks that exactly these files appear: fldlynx.sch, lynx.afl, lynx.evt, lynx.ppl, lynx.sch and racetab.lss. Next it writes a LIF with one place at 49.87 and runs the stub as "camera" with the port, the folder and the LIF. The stub reads the script from the folder, so it pins down the layout end to end. The test then waits for a single result row and checks that finish_time is 49870. It disposes the icon at the end so the listener on the port closes.